Aborting an async script call leaves anyone waiting on it stuck. After `h.Abort()`, `h.Wait(...)` and `EndAsync` wait for the full timeout and report a timeout, even though the call is over. A second problem: starting a call under a name that is still running does throw, but the rejected delegate may already have begun executing. Both should behave as expected. Waiters should be released as soon as a call ends, whether it finishes, throws or is aborted. A rejected duplicate should never run. Scripts that cancel work, or that rely on unique names, need this to be predictable.

Today AsyncHelper's thread body catches exceptions, records them in asyncException, logs them through Debug, and then sets manualResetEvent after the catch. The existing comment says why that fails on Abort: the runtime re-raises ThreadAbortException at the end of the catch block, so the line that sets the event never runs. Wait then times out, and EndAsync reports a timeout instead of an ended call. I will move the Set into a finally so it runs however the body ends. There is one more case. If the thread is aborted before it starts, it never reaches that finally, so Abort itself must also set the event after calling thread.Abort.

The duplicate-name problem is one of ordering. Every public BeginAsync overload builds the AsyncHelper first and only then calls the private BeginAsync, which runs CheckBeginAsync. Constructing the helper probably starts the work, so a duplicate throws only after its delegate has already started. I will move CheckBeginAsync into each public overload, ahead of the helper's construction, and that includes the parameterless Main variant. The alternative would be to make the constructor lazy and start the thread in the private method. That is a larger change to AsyncHelper's lifecycle, and checking first keeps the current contract: a finished helper with the same name is replaced, and a running one makes BeginAsync throw. The comment in the private method needs rewording to match. While I am in this file, the logging helper that appends to a file should wrap its StreamWriter in a using block, so the file is closed even if a write throws.

The unit test should start a 300 ms "step", try to start a second "step" and assert that it throws, then wait for the first and assert that the counter is exactly 1. That shows the rejected delegate never ran. The UI test should run a script that begins an endless loop, aborts it, and checks that Wait(5000) returns true.

In the same UI test I also want to check that a `Trace("Board ready")` entered in the engine's debug input box shows up as a row in the main form's trace view. Whatever that path depends on still needs a look. Separately, a test elsewhere that creates a "c:" folder by hand should lose that workaround.